Several test classes that derive from BaseDatos each keep their own private copy of the same helper that runs a SELECT through ADGenerico and returns a DataTable. The duplication should go away so that every test reads back saved rows the same way. One test class returns a string from its own Leer, and it must keep that behaviour.

Four test classes (SeguridadClientes, ConveniosDataFast and two others) each define a private static Leer(string sql). Each builds an ADGenerico from App and Bdd, sets ComandoSelect, calls Recuperar into a new DataTable and returns it. I'm moving that body into BaseDatos as a protected static Leer, next to the existing non-query helper. System.Data needs importing there, and the per-class copies and their now-unused EasySoft.LogicaDatos usings come out.

This file is the odd one. Its Leer goes through LD_Seguridad.EjecutarSQL, has the same string parameter, and returns a formatted string through Ver, not a DataTable. Once the base class exposes a Leer with the same signature, this private one hides it, and the compiler warns about that. I'll mark it `new` so the hiding is explicit. Renaming it would touch every call site in this class for no benefit. A build with no hiding warning, and tests that pass unchanged, are enough to check the refactor.